The JSON wrapper types in the vSphere model bindings store their raw string without a null check. A wrapper built from null therefore throws whenever it is hashed, e.g. as a dictionary key or in a set. Hashing should work for a null-backed wrapper, and the doc comments warning about the throw should no longer be needed.

Each wrapper, such as VcenterVmGuestFilesystemTransfersCreateRequestJsonWrapper, keeps the string it is given in _jsonString with no parsing or null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException whenever anything hashes it. The comments beside the constructors and fields document this as a known hazard. I could reject null in the constructor, but that changes how callers construct wrappers, and the design deliberately stores the string as given. Guarding the hash is the smaller change. I return 0 for a null string and otherwise the string's own hash. How Equals treats two null-backed wrappers still needs a look, to keep equality and hashing consistent.

The same pattern repeats across many wrapper classes, so every GetHashCode gets the same guard. Any comment that warns about null JSON or the throw gets trimmed to drop that warning. The trimmed comments also drop the remark that malformed JSON is only noticed by whoever consumes ToJson. That remark is still true, and the wording of those comments is worth a second look. A test should construct a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper's hash equals the wrapped string's hash.